The tests in JobTests do not check two behaviours players depend on. Nothing confirms that the "ga_whoosh" sound plays once the gladiator round starts. Nothing confirms that respawned monsters appear at a sensible distance from the player rather than on top of them or far away. Both checks are wanted so regressions get caught.

In the gladiator card-ring test, the current code waits until `NetTime.Now - s.StartTime` passes `CountStop + 0.2f`, then checks that `ring.Locked` is set and that `ResultIndex` matches `LocalPool(0).DisplayIndex`. It never looks at audio. I want an earlier wait, `Arena.Until(() => NetTime.Now >= s.StartTime)`, followed by a check that `AudioSource.LastPlayedClip.name` is "ga_whoosh". Checking at start time, before the lock wait, keeps later sounds from overwriting the last-played clip. I still need to confirm that `LastPlayedClip` is set at that point and is not null.

The respawn test currently confirms that there are two new monsters, that none of them carry over from before, and that "MONSTER MISSING / STUCK?" does not appear after a second. I will take the first player's position from `Arena.Players()[0]` and use `Assert.All` with `InRange` so that each new monster must sit between 15 and 30 units away. That catches spawns on top of the player or far outside the play area. These checks assume a single player and an inclusive range. The existing "MONSTER MISSING / STUCK?" check stays as it is.